The shared report table that every data-collection routine fills and saves is called `resultTable2`. The name is unclear, and the "2" suggests there is a first table that does not exist. This makes the report code harder to read and maintain. The field should get a clear, descriptive name that is used the same way in every collector. Behaviour should stay the same.

Each collector follows the same lifecycle with the shared field. It assigns a new DataTable to `resultTable2` and passes it to `AddReportColumns` with a column-set number (8 here; 21, 32, 42 and 44 elsewhere). It then adds rows through `NewRow`. In the save block it bulk-copies to SQL Server, but only when `Rows.Count > 0`, and calls the Access and SQLite inserts whenever those back ends are chosen. Finally it clears the rows and sets the field to null. The name says nothing about this role. I am renaming it to `reportTable` and not introducing a local variable, because the field has to stay shared. One comment notes that `InsertIntoMdb` and `InsertIntoSqlite` take no table argument and read the field directly. Passing a local instead would change their signatures, which is more than a rename.

The rename therefore has to reach the field declaration, those insert helpers, and every collector file, including ones I have not opened yet. The compiler will flag any reference I miss. Comments that mention the old name need updating too. No logic changes: the empty-table check still applies only to bulk copy, and the swallowed exception in the cleanup stays as it is. A test should confirm that a collector still builds its columns, adds rows, saves to each back end, and leaves the field null afterwards.